The totem menu never lists totems of the highest class. Whether it is sorted by class or by level, the last class is left out, even though the equip and merge menus show it. Players who own such totems cannot see them in this menu. The totem menu should list every class from 1 through the class count, skipping only class 0.

Today get_totem_count rebuilds index_list with nested loops over class and level. In both sort modes the class loop starts at 1 and stops while c < Define.totem_class_count, so the top class is never visited. The level loop already runs from 1 through Max_totem_level inclusive. The doc comment states the exclusive bound as though it were intended. The equip and merge menus treat classes as running from 1 through totem_class_count inclusive, so this menu is the outlier. The fix is to make the class bound inclusive in both branches and reword the comment. I considered looping from 0 instead, but class 0 must stay unlisted, so only the upper bound changes.

I still need to check that Base_Data.get_totem_index_by_class_and_level copes with class equal to totem_class_count. Consistency with the other menus suggests it does. Any missing entry should probably be filtered out by try_to_add_totem_to_index_list, and that needs a look too. A test should own a totem of the top class and check that it appears under both sort modes and that no class 0 entry does.